The line-data editing code no longer builds against the current shared libraries. It still compares input results to enum members that have been renamed: InputKind.inputObject for a selected object and InputKind.inputPoint1 for a clicked coordinate. It also compares the point-data-move option to YesNoDef.n, and it imports several namespaces the file does not use. The task is to make the file compile again against the current names, keeping the same behaviour. Selecting a line, picking a vertex, the point-move permission check and the loop that adds points must work exactly as before.

This file checks the result of graphicInteractiveContext calls against InputKind values. SelectObject is compared with inputObject, both when choosing the current line and in the while loop that keeps adding selected points. InputCoord(false) is compared with inputPoint1 when a vertex is picked. The PointDataMoveAllowed check compares against InterfaceOptionsGlobal.YesNoDef.n and turns change off when it matches. The enum now names these members differently. Other places that use the same API are being changed to compare against InputKind.InputSelect and InputKind.InputCoord, and DrawLineVertices to be compared to YesNoDef.ja. That means the matching value here is probably YesNoDef.nein.

I am mapping each old name to its current counterpart rather than rewriting the checks. The object-selection checks become InputSelect and the coordinate pick becomes InputCoord. The "no" option becomes nein. The meaning does not change: a line is taken only when an object was actually selected, a vertex is saved only when a coordinate was entered, and moving point data is blocked only when the option says no. The try/catch around the options read stays as it is. The using list also carries namespaces the file does not need (garvotor_interface, ff.SolviNo.Kernel.Base, fctCommon, TD_CommonData, garvotor_vectorTool, garvotor_lineTool and the LineeditTools ones). I need to confirm each is unreferenced before I drop it. Sibling files are getting the same clean-up.

The edge I need to keep is how cancel or other input kinds behave. In every case they must still fall through. In the selection loop that means the loop ends on anything other than a selection. A test should cover four things: selecting a CommonDataNamedLine sets CurrentLine; a coordinate click completes the vertex pick; cancelling ends the point-adding loop; and setting the move option to no prevents the change.